Several methods in the partial class cGameChanger name their local variables with an i_ prefix followed by the full type name, for example i_cCutsceneData or i_cEntityType_Battle. These names repeat the type and say nothing about what the variable is for. That makes the respawn window handling, the cutscene load request and the death/form-change logic harder to read and review. I want these locals renamed to short names that describe their role. This is purely a readability cleanup, so runtime behaviour must not change at all.

In several places in cGameChanger, a local holds the result of a lookup and is then checked and used a few times. It grabs cWindow_Respawn_CrystalBean.mSpecificClassInstance and deactivates it with setActive(false, true) when it is non-null. It fetches a cCutsceneData via DBCutscene.getFromName, stores it in DBCutscene.mCutsceneData_QueuedLoadRequest, and logs and returns when it is null. It reads the mOnLoad_Dialogue_CloseDialogue and mOnLoad_DoScreenFade flags. It gets cEntityType_Battle from the dead entity to decide whether to play the after-death dialogue and whether to notify cBattleManager of a pending form change. In all of these the locals are named i_ plus the type name.

The problem is only naming. The i_ prefix plus the type duplicates what the declaration already says. In the death-handling block the long name i_cEntityType_Battle appears several times in compound conditions, which makes those conditions hard to scan. Renaming to role-based names fixes this: respawnWindow, cutsceneData and battleEntityType.

I could also pull cWindow_Dialogue.mSpecificClassInstance into a local, since it is read twice. I could restructure the long conditions into early exits. I am not doing either. Those are logic-adjacent edits, and I want this change to be a rename and nothing else. A reviewer should be able to confirm that quickly.

Edge cases come down to scope and shadowing. Each renamed local is declared inside its own method or block. Before using a new name I need to check it does not collide with a field, parameter or other local in the same scope. cutsceneData and battleEntityType are generic enough that I should search the enclosing methods. I also have to catch every use of the old names. Otherwise the code will not compile, or worse, it will silently pick up a field of the same name. The i_cEntityType_Battle local is used both in the dialogue branch and later in the form-change check further down the same method, so both sites must be renamed together.

Nothing outside these methods needs to change. The locals are not visible elsewhere, and the fields, types and static members they touch keep their names. The null checks, the order of the assignment to mCutsceneData_QueuedLoadRequest, and the timerDuration * 1.1f backup counter all stay exactly as they are.

There is no new behaviour to test. The useful checks are that the project compiles and that existing behaviour holds. A missing cutscene name should still log and return after the queued request is set to null. A battle entity with mDialogue_AfterDeathBeforeFormChange and mEnemy_NextForm set should still trigger the dialogue, and the form-change wait when cBattleManager.mIsActive is true. If there are existing tests around cutscene loading or enemy death, rerunning them should be enough to pin this down.